The service that builds period accounting entries (pólizas) no longer compiles. Three constructor calls in it use named arguments that no longer match the parameter names of the records they build: the per-sale row, the advance-payment options (`ContabilizacionAutomaticaSql.OpcionesAnticipos`) and the cost line (`LineaCosto`). The build needs to succeed again without any change in behaviour. Each value must still reach the same field, rounding stays as it is, and the SQL column names read from the database stay untouched. Until this is fixed, nothing in the accounting module can be built or shipped.

The service builds several records with named arguments. The per-sale row gets `Base`, `DescuentoBase`, `Impuestos` and `IvasClase`. `OpcionesAnticipos` gets `MovimientosCaja`, `PorTienda`, `PorCaja`, `IepsPedidos`, `TablaDetallePedido` and `VentasConOrigen`. `LineaCosto` gets `IdVenta`. The values are all correct: rounded amounts, flags read by ordinal from the reader, and the sale id read from the "IdVenta" column. Only the argument labels are wrong now.

The records these calls target probably had their parameters renamed. The new names appear to be `BaseGravable`, `Descuento`, `Iva` and `Clases` for the sale row; `Caja`, `Tienda`, `CajaCol`, `IepsPedido`, `DetallePedido` and `OrigenVenta` for the options; and `IdDocumento` for the cost line. C# binds named arguments strictly by name, so every stale label is a compile error. I'll confirm each new name against the record declarations before editing, not trust my memory.

I could rename the record parameters back, or switch these calls to positional arguments. Renaming back would undo a deliberate change and would probably break other callers that already use the new names. Positional arguments would drop the labels that make calls like these, with nine boolean flags, readable and reviewable. So I keep named arguments and only change the labels, leaving every value expression exactly as it is.

There are a few traps. In the sale row call, the IEPS list is passed positionally between named arguments. That only compiles if every earlier named argument is also in its declared position, so I'll check the order as well as the names. In the options call, the boolean flags are easy to mix up. Ordinals 0, 1 and 2 have to land on `Caja`, `Tienda` and `CajaCol` in that order, matching the meaning of the columns in the probing SELECT, or the advance-payment logic will quietly behave differently. For `LineaCosto`, only the parameter label changes. The reader still reads the "IdVenta" column, because that is what the query returns. `Lavanderia`, `TasaArticulo`, `Exento`, `Pedidos`, `Fecha`, `Cobros`, `IdTienda` and `IdCaja` keep their names.

Other callers of these three records in the project probably need the same relabelling, so I'll search for them and rebuild the whole solution. The tests should pin the mapping. Build a sale row and check that the rounded base, discount, VAT, IEPS and class totals end up in the matching properties. Feed each `OpcionesAnticipos` flag set to true one at a time and check that only the intended property turns on. Also check that a `LineaCosto` built from a reader row keeps the sale id under `IdDocumento`.